Files and import tools from other versions name status and source values differently ("Success", "Fail", "Cancel", "FileBased" and similar), so those values are not recognised today. They should resolve to the matching existing values. Reading from a geodata database server also needs its own source kind, because its import follows its own policy.

The source-kind enum covers File, Write and FEATUREIMPORT, among others. The status enum already solves this naming problem with alias members: OK = Ok, Failed = Error and Cancelled = UserCanceled share their target's value. The new spellings follow that same pattern. Success and COMPLETED point to Ok, Fail to Error, Cancel to UserCanceled, and Broken and FatalError to Fatal. On the source side, FileBased points to File. The parser keeps working unchanged, whereas a separate name-mapping table would be a second place to keep in sync. The GudbServer member goes right after FEATUREIMPORT, and the alias goes last with an explicit value. That way, probably, no implicitly numbered value shifts, which matters if numbers are stored anywhere.

The catch with aliases is output. When several names share one value, ToString may return any of them, so anything that writes these enums back out by name still needs a look. Enum.GetValues and GetNames now also return duplicates, so UI lists built from them need checking. Every switch over the source kind needs a GudbServer branch that routes to its separate import policy. Tests should parse each alias to its target value and cover casing, because COMPLETED is upper case. They should also confirm GudbServer is distinct from every existing value and that existing numeric values are unchanged.